The menu test for buying a cash pack calls ShopItem.OnClick directly by component method. It never checks that the shop item is actually tappable in the built scene. The test should tap the cash pack as a player would, so that missing tap wiring on shop items is caught.

Right now the cash-pack test drives the purchase with "call <pack> ShopItem.OnClick". That invokes the handler on the component whatever the scene wiring is. It passes even if the ShopCashItem prefab has no tap hooked up. The scene manager is gaining wiring for safes and shops: taps on the safe slots, the skull safe, each shop item prefab, and the safe and IAP popups. Tests can now use "click" on these objects. The safe tests in the other test class are switching to "click" for the same reason, so this test should match them.

I only swap the two shop-item invocations to "click <pack>". The ResourceConfirmationPopup purchase stays a direct call, because its button is presumably not wired here. That still needs a look. The assertions stay as they are: the popup type, the "10" in PrimaryText, chips going from 15 to 5 with cash credited, and the second tap finding too few chips and not charging again.